Re-running a restore or setup on a machine where the share and drive mapping already exist fails. `ShareFolder` and `MapNetworkDevice` throw whenever `net share` or `net use` returns non-zero. They do this even when the share already exists under that name and path, or the letter is already connected to that same UNC. A share or mapping that already stands exactly as asked should count as done. A real conflict, such as a different path or a different target, must still fail.

Right now `ShareFolder` runs `net share name="path"` through `RunNet` and throws with the captured output on any non-zero exit. `MapNetworkDevice` does the same with `net use X: "unc"`. Both `net` calls fail when the share name or drive letter is already taken, even if it already points where we want. So a second run of a restore stops on something that is already correct. Parsing the error text of `net` would depend on its message wording, which probably varies by language. I would rather check the actual state after a failure. For shares I reuse `GetShared("")` and look for a row whose Name matches the name case-insensitively and whose Path equals the requested path. Only if no such row exists do I throw the original exception. For drives I run bare `net use` and match the listing with a regex. The regex wants the letter, normalised the same way as in the mapping call with colon and backslash trimmed, then whitespace, then the escaped UNC, bounded by whitespace or line edges, case-insensitive and multiline.

The edge cases are the conflicts. The same share name with another path must still throw. The same letter mapped to another UNC must still throw. Letters given as "X" or "X:" should behave the same. A test should share a folder, share it again under a differently cased name, and expect no error. It should then expect an exception for another path. It should also map "X:" again silently and expect a failure for `\\host\Andere`.